Shop appraisals made through the shop JSON endpoint need to come back from a listing with their fields readable by name. A client should be able to create an appraisal on a shop and then list that shop's appraisals, finding each one's Content and ShopId in the result. Non-ASCII text such as Chinese must survive the round trip. The shop pages' scripts rely on this, and the JSON API tests should cover it. The shop page tests also want to reuse the JSON test helpers.

The JSON API tests post a method and its params to an invoke.rails path as a given user and parse the JObject that comes back. The Call helper is private static and Member, which registers and resolves a user, is a private instance method. A separate test class for the shop pages needs both, to act as a member and to make the same JSON calls the page scripts make. So I am making both internal, and the other class can build a JsonApiTests from the shared SiteFixture. This is simpler than copying the registration and request code.

For appraisals I want a test that pins the contract from the client's side. It creates a shop through CreateShop, adds an appraisal with Content "很好" via CreateAppraise, then calls ListAppraiseOfShop with that ShopId. It takes the first entry of the result and asserts that its Content equals the posted text exactly and that its ShopId equals the shop's. Comparing ShopId as strings avoids any mismatch in number types. Using Chinese text also checks that the text keeps its encoding on the way through. Whether the listing serializes appraisals by field name, or in some other shape, still needs a look in the service code. The fix belongs there, not in the test.